The scene that scripted checks run against has nothing set up for the map, so the map scenarios (J19–J21) cannot be exercised. The overhead camera has no target and the map camera does not follow it. A tap on the map hits nothing, and pins are not kept off the main camera. Marinas have no marker pins, there is no locked port to unlock, and zones do not sit on their own layer. Those scenarios also need to send a touch at a screen point, or pass a named scene object, to a public method. Both should work so the map can be driven end to end.

Today the content setup ends after add_dock, add_chests and add_save, so the map object in GameManager keeps whatever its components default to. Its height, clip and pan ranges are probably unset. vcam_overhead has no Follow or LookAt, and camera_map has no CinemachineBrain, so nothing drives that camera. map_menu has no layermask to raycast against, and there is no collider under the map for a tap to land on. Marina markers carry no pin component, and every pin-like object sits on the default layer, so root_cam draws it.

I plan a single add_map step that builds all of this in code, like the other steps, rather than relying on prefab state. The overhead camera follows and looks at map.cursor with a high priority. I give the map camera's brain a Cut default blend so a switch to the map finishes in one frame and a check does not have to wait for a blend. A wide, thin BoxCollider tagged Water on the Water layer sits just under the map, and an island tagged Terrain on the terrain layer, with a Terrain component and a box collider, gives a second surface. The menu's mask then covers exactly "Water" and "terrain". The drag pin, the travel-here button, the GPS overlay and the minimap camera start hidden, so the checks can watch them appear.

For pins, root_cam's culling mask drops the map layer. The pin, the boat marker, the chest, region_north and every marina and port marker move onto that layer. Each gets a MeshRenderer if it lacks a renderer, which I expect makes the culling observable. Every marker gets a pin of type location with its marina and title, and the boat marker's pin becomes type boat. I add a port, "East Port", through add_marina, mark it locked, append it to DataManager.port_list, and place it away from the existing marinas. Zones go on the "zone" layer and ZoneManager.mask matches it.

The two pop-ups lose their own content_pin_line. As I understand it, a pop-up should take a line from the pool only when its pin ends a pair, and a fixed line would hide whether that happens. I destroy the line immediately and null the field so nothing keeps a stale reference.

Some things can break quietly. LayerMask.NameToLayer returns -1 for an undefined layer, so the project must define "map", "Water", "terrain" and "zone". Otherwise the shift for the culling mask and the layer assignments go wrong. transform.Find("region_north") must find the region under discovery, or .gameObject throws. add_marina's signature and the Append call (System.Linq) still need a check. The scene invoker also has to change. It should build a PointerEventData from an "x,y" string and resolve a UnityEngine.Object argument by name, preferring an active scene object and then a data asset. With more argument types, picking the first overload by count alone can select one the argument cannot convert to. So I try each candidate in turn and keep the first whose conversion succeeds.

Tests should check the following. A touch on water or on the island through map_menu reaches the drag-pin and travel flow. root_cam does not render the map layer. Every marina and port marker is a location pin with its title. East Port starts locked. The travel button and the minimap start inactive. A pop-up shows a pooled line only for the end pin of a pair. Zones are found only through the zone mask.